When a source configuration uses the MySQL driver, the DB upgrade tool expects the connection string to contain a Port entry. MySQL connection strings that leave out the port should also be accepted, using MySQL's default port 3306, rather than breaking the load.

Right now the MySQL branch reads conSections by fixed position. It takes Database, Server, Port, Uid and Pwd from indexes 0 through 4. That is the order BuildSourceConfiguration writes back. A connection string with no Port entry has only four sections. In that case Uid lands in DBPort, Pwd lands in DBUsername, and reading index 4 runs past the end of the array.

I will keep the positional reading and only derive an offset from conSections.Length. With five or more sections, index 2 is the port and username and password follow it. With fewer, DBPort becomes "3306" and username and password move down one place. Parsing key names would be more robust, but positional order is what the rest of this branch and the writer already assume.

A test should cover both lengths. For four sections it should check DBPort equals "3306" and that user and password land correctly. For five sections the values should read exactly as before. A string with fewer than four sections still fails, and this does not change that.